The HostExamples program can host the MT review, QA review, owner list and MT instruction controls, but it has no way to run the QA grading grid. I want a `qagrid` command that takes a criteria file, a grades file and optional descriptions. It should let me exercise the grading grid outside the main application and see its events and score.

Program's Select Case sends each first argument to a host module. Today it handles "ownerlist", "qareview" and "mtreview" among others, and anything else prints the usage text and returns 2. The grading grid needs its own host: a form that initialises HeaderCtl from CRITERIAFILE, loads and saves GRADESFILE, adds a row for each DESCRIPTION and prints the events and the score. I am putting that host in a new QAGridHost module. Here I add one Case "qagrid" that passes `rest` to QAGridHost.Run, matching the other commands, and one usage line: `qagrid CRITERIAFILE GRADESFILE [DESCRIPTION...]`.

Under Mono, the grid in HeaderCtl behaves differently from .NET. The description column binding, the column display order and adding a row all need fixes, and those go in that file. The host indexes args(0) and args(1) without checking them, so it probably needs at least two arguments. The usage text lists both as required.